Falling obstacles, bonuses and the space background are meant to respawn forever, but each spawner replaces its template with the clone it just made. Once that clone is destroyed, later spawns copy a dead object. Respawning has to keep working across many cycles.

In GenerationObjects, each spawn assigns the result of Instantiate back to obj or BonusObj, and SpaceAnimation does the same with space. After the first clone falls off and is destroyed, the next Instantiate copies that destroyed instance. The scripts need their own clone fields so the template field always keeps the original. Once the scripts do that, the host setup can no longer call UnityEngine.Object.Destroy on obstacle, rocketBak or picture. Those objects now stay the live source for every Instantiate, and destroying them would probably break each spawn.

They still should not act as scene objects: they should not be found, updated or collide. So I take them out of GameObject.sceneObjects instead, with RemoveAll for obstacle, part and rocketBak, and Remove for picture. They stay valid as detached templates. I include part because it is probably part of the obstacle template and should not stay in the scene either. The test should pin down more than one spawn cycle. I plan to move the Rocket out of the way to y 20 so it cannot interfere with the falling objects. Then I wait much longer, 850 instead of 205, and check that the first wave is inactive and a fresh wave is falling within 0 to 6 in y.